With the USR WiFi transport, listening with just a port binds to loopback only, so replies from modules on the network never arrive. Also, the configuration handshake's second wait can give up at once if the first reply was slow. Both should work reliably.

Today `Listen(int port)` passes "127.0.0.1" to `Listen(ip, port)`. A module answers from another host, so its datagrams never reach a socket bound to loopback. I am binding to "0.0.0.0" so the port-only overload listens on all interfaces. The UsrNet and CH9121 transports get the same fix, so all three behave alike. I could make callers pass a local address instead, but the tests are moving to plain `Listen(0)`, so the default itself has to be usable.

In the handshake, the first loop counts `delay` up to `DelayTime / 10`. It then clears `IsReceived`, sends "+ok" and enters a second loop with a bound of `DelayTime / 20`. The counter is never reset between the loops. If the first wait ran past half its bound, the second loop fails after a single sleep even when the reply is on its way. Raising the second bound would hide the problem and depend on the first wait. Resetting `delay` to 0 before sending "+ok" gives the second wait its own budget of half the first. A test should call `ReConfig` after `Listen(0)` and expect true. Ideally it should also cover a slow first reply.